Several test classes each carry their own copy of the same setup: a constructor that moves the working directory to "/", plus private copies of the feed folder path and the clock-text helper. The copies are starting to differ, since JobTests restores the directory on dispose and the others don't. The setup should be defined once and shared by every test class that reaches the program's layout, so the classes stay consistent.

Right now NightlyRunTests, RefreshDataTests, DiffSaverTests and JobTests each define a constructor calling Directory.SetCurrentDirectory("/"). The comments give the reason: the program's C:\ paths and literal-name links resolve from there, and xunit starts each test in the bin folder. NightlyRunTests and RefreshDataTests also each carry an identical private Around helper. The feed folder, Desktop & "MYSQL_Data_Feed/", is spelled out in three places: a constant in RefreshDataTests, a constant in JobTests, and a local in DiffSaverTests. NightlyRunTests builds the same path inline for the manipulator exe. I'll put a MustInherit InLayout base class, holding only that constructor, into the Support module file. Feed and Around move into the Support module itself, and each class inherits the base.

JobTests alone implements IDisposable and restores the earlier directory. No other class does this, and every class that reaches the layout sets "/" again in its own constructor, so I'm dropping the restore rather than spreading it to all of them. DiffSaverTests still refers to a lowercase feed. VB is case-insensitive, so that name now binds to the module constant. A check that all four classes still pass from the bin folder is enough. The Module7 cleanup, which drops the unused Process local, is a separate small tidy-up.